Recording a breakdown fails when the trip does not exist, or when the trip has no inspection. The breakdown should still be recorded and its trip log written in both cases, so drivers can report breakdowns against any trip id.

In the breakdown path, the inspection lookup reads existingtrip.vc_id inside its Where, and the vehicle lookup reads existinginspec.vc_id. When the trip id is missing, existingtrip is null. When the trip exists but has no inspection, existinginspec is null. Either null probably makes the query throw when it is built, before any trip log is saved. The code after each lookup already checks for null (if existinginspec != null, if existingvehicle != null), so only the lookups themselves are fragile.

I don't want to return early, because the breakdown and its trip log must still be recorded. Instead I'll put a null check ahead of the member access in each predicate. A missing trip then yields no inspection, a missing inspection yields no vehicle, and the flow continues. Whether EF short-circuits that check cleanly still needs confirming against the provider. A test should send trip 99 (absent) and trip 41 (present but without an inspection) and assert that both trip ids land in Trip_Logs in order.